The address round-trip test parses and formats an address whose first octet is 00. A conversion that drops, skips or never writes the leading byte would still pass. The test should use a nonzero first octet so such faults surface.

Today AddressStringGoesToBytesAndBack feeds "00:1a:7D:DA:71:13" to GARSAVEL_BT_StrToBdAddr. It expects bytes starting with 0x00, then formats them back through GARSAVEL_BT_BdAddrToStr and expects "00:1A:7D:DA:71:13". BT_ADDRESS starts out zeroed, so a parser that never writes the first octet produces the same array as a correct one. A formatter that emits zero for a missing leading byte also cannot be told apart. Across the suite, real-looking nonzero values are replacing zero-heavy ones so that buffer and offset mistakes show up. PhoneAddress in the fixtures is also moving off this same address.

I only change the first octet, to 5c. That keeps the rest of the expectation as it is and makes the leading byte distinctive. Writing it in lowercase also makes the test check on the first octet the two things it already checks on the second: parsing accepts lowercase hex, and formatting gives "5C" in uppercase. The reserved bytes should still come back as two zeros. The formatted text is still compared after trimming trailing NULs. The test must pin the exact bytes { 0x5C, 0x1A, 0x7D, 0xDA, 0x71, 0x13 } and the exact string.